Each test class repeats the same setup by hand: it makes its own temp folder, copies a machine XML from the tests folder, and points WMI_REPOSITORY at the copy. The BiosWmiAdapter tests in PartC also point the variable at a missing file in their own way. The setup should come from the shared PartA helper, as other parts already do, so every part prepares machines the same way and the setup is not kept in several places.

Right now the BiosWmiAdapter test class creates a "partc-" GUID folder under the temp path. Its constructor copies BiosWmiMachine.xml, found next to the source file through a CallerFilePath helper, into that folder as machine.xml, and sets WMI_REPOSITORY to the copy. MissingNamespaceGivesInvalidStateOrNotSupported then points the variable at a none.xml in the same folder that never exists. PartA's Env.Machine already copies a machine file and sets WMI_REPOSITORY, so I'll set the machine field from Env.Machine("BiosWmiMachine.xml"). I'll derive dir from that path so Dispose can still clean up. That lets me drop the constructor, the Here helper and the CompilerServices import. For the missing-repository case I'll call Env.Machine(null), which probably sets the variable to a path that has not been written yet. The TPM tests rely on that when they save to the path it returns.

I still need to check where Env.Machine(null) puts its path. If it makes a new temp folder and not one inside dir, Dispose won't delete that folder. That only leaks an empty folder, but it's worth confirming. The BiosConfig and TPM tests move to the shared helpers too. The test should still pin down the same behaviour: with no repository, legacy gives PF_INVALID_STATE with subcode -6 and wmibap gives PF_NOTSUPPORTED. The other tests must keep running against a temp copy, never against the checked-in XML.